In the rank list row code, the local holding the rank-name template is called etc531 but loads etc_string entry 539. Anyone reading it is misled about which string is used. The name should match the index it actually loads, with behaviour unchanged.

Rank1_Info loads GameDatabase.EtcStringLoad("etc_string", 539) into a local named etc531. It then passes that local, with the rank number (idx + 1) and mi_name, to StringChangeInput to build rank_name.text. The 531 in the name disagrees with the 539 actually loaded. Someone checking which text entry drives the rank label could chase the wrong one, or "fix" the index to 531 and show the wrong string. I'm renaming the local to etc539 and updating its one use. I could drop the local and inline the call, but keeping it matches the nearby pattern and keeps the line readable.

This is purely cosmetic. Index 539, the argument order and the output are all unchanged, so a test would only need to confirm that rank_name still shows the 539 template filled with rank and name. It fits alongside the other naming cleanups going in together, such as p_Gold becoming p_Price and the dropped redundant ToString calls.